TalkingData analytics records purchase and charge events but does not know which account, server or player level they belong to. That makes the data hard to break down per server or per player. The analytics session should start with the account name and the server it runs on, and the player's name and level should be reported once character data arrives.

On boot, BootScript builds its module list and then calls ConnectServer, InitialInfoData and the VIP level event wiring. TalkingDataFacade is never initialised with the account, so events such as OnPurchase and OnChargeRequest carry no account or server context. At this point the account and chosen server are already known through GameOnlineManager's AccountManager.CurrentAccount and ServerManager.CurrentServer. I want to call Init with the account name and SetServer with the server name before ConnectServer, so the session is tagged before any traffic.

Player name and level are not available at boot. They come later, when CMD_MASTER_INFOSC is decoded in the character module. That handler also has to report SetAccount, using the role name, and SetPlayerLevel from LIFEATT_LEVEL. I should probably check whether CurrentAccount or CurrentServer can be null here, for example in offline or test boots.

The recharge test should also put a level into MasterInfo. It should assert that the server record and the level record appear in TalkingDataGA.Records.